The folder tree in the main window should show the stored categories as soon as the window opens, and the redraw button should rebuild it from the node table the same way a delete does. Today the tree-building logic lives only inside the delete handler, so the tree is only rebuilt reliably after a delete. Separately, loading a folder finds the folder's display name by looking for a hard-coded backslash, which gives wrong names when the program runs on a system whose path separator is different. Both should work the same everywhere.

Right now Button4_Click, the delete handler, saves the node table and then rebuilds TreeView1 inline. It clears the tree, resets depth, sorts bsnode by "depth" so parents come before children, and walks every row. Rows whose father is "root" become top-level nodes. Other rows are attached under the node that Find returns for their father key, and rows whose father is missing from the tree are skipped. That last case is intentional: children of a just-deleted category stay in the table but are not shown. This is the only place the tree is built from data, so nothing else in this file can produce the same tree.

I want the window load and the redraw button to use exactly this logic. Copying the loop into two more handlers would give three copies of a fragile routine that depends on the sort order, so I'm lifting it into one private routine, drawtree. The delete handler, a new Form1_Load, and Button2_Click will all call it. Form1_Load first fills both the node and file tables through their adapters, then draws, so the tree reflects the database at startup. The loop variable i and the tnode and parentNode temporaries become locals of drawtree. The delete handler no longer needs its own i, but it keeps c4 for the row edit it does before saving. I'll keep the body as it is, sort, Find with searchAllChildren True, and Tag set to the row key, because other handlers locate rows through the node's Tag. The AfterSelect and AfterLabelEdit handlers in the other partial file rely on that.

The second problem is the folder-name extraction in load_folder_Click. It uses InStrRev on the selected path with a literal backslash, in two places. On a system with "/" as the separator, InStrRev returns 0, and the code falls into the branch that uses the whole path as the name. Replacing the literal with IO.Path.DirectorySeparatorChar fixes both places without changing Windows behaviour. The same literal is used in the other partial file wherever a list item's directory and name are joined to build the url key for bsfile.Find. Those joins have to switch too, or the lookups stop matching the stored url values.

Edge cases stay as they were. If the path holds no separator, pos is 0 and the name is the whole path. For a drive root such as "C:\", the existing comment says the name comes out empty, and on a Unix-like system "/" behaves the same way. In drawtree, an empty node table just leaves a cleared tree. A row whose father has not been added yet would be skipped, but sorting by depth should prevent that as long as depth values are consistent. That depends on how other code maintains depth.

There is a harness that opens the real Form1 against a fresh copy of node1.mdb. With it I can insert rows with AddFolder and check the tree right after Start, without pressing anything. That should cover a root folder with a child, plus a row whose father key doesn't exist, which must not appear.

I also need tests for the redraw button after a direct SQL insert, and for delete leaving orphaned children hidden. Loading a folder should store the last path segment as the name on the platform the tests run on.